When an ally casts Magic Boost or War Cry on another party member, the damage and armor buffs land on the caster, while the buff icons and floating text appear on the chosen ally. The buff should actually apply to the ally it is cast on, so that support spells work as the player expects.

In AllyBehaviour, the buff step writes boost to ally.BuffDmg and debuff to ally.BuffArmor, where ally is the caster (activeTurn). ActiveStatesImage, by contrast, uses target. The existing comment already says the two only agree when the caster targets itself. The cleanup has the same split: ManageTexts(-1, TurnBehaviour.activeTurn) clears the text on the caster's slot, but the text was shown on the target. The fix is to write both buffs to InitManager.allies[target] and to clear the text with target. I'm not switching the icons over to activeTurn instead, because the spell is picked against a chosen target, and the target is where the player expects the effect.

For the test, I boot with allies 24 (Magic Boost) and 30 (War Cry) in slots 0 and 1 and a Brute in slot 2. Both casters use Spell3 on slot 2 every turn. The test checks that the casters' BuffDmg stays 0 and that the Brute's BuffDmg goes above 0 at some point during the fight. That proves the buff lands on the target and not on the caster.